When a basket is recorded in the basketball input form, the fundamental saved with the action is the wrong one. The code picks it by matching the points scored against the action code, when it should match the fundamental's point value. A 3-point basket should get the fundamental worth 3 points. This matters because the saved action feeds the game record and the score.

Right now, when a score is recorded with iQuantidade points, the code fills ifundamento with the PKCODFUNDAMENTO of every row from oAcaoJogoFund.GetDetail("") whose CODACAO equals iQuantidade. CODACAO is an action code, not a point value. Any match between it and the points scored is a coincidence, so a 2-point or 3-point basket can take an unrelated fundamental, or none at all. The field that actually holds the points a fundamental is worth is QTDPONTO, so I filter on that and fix the comment to match. I keep the rest of the lookup as it is, since it already selects the right key.

Elsewhere in this form, fundamentals are being matched on SGLFUNDAMENTO instead of the description. I could match scoring the same way, by sigla. But the point value is the direct meaning here, and the comment already frames the rule in points. One edge case still needs a look: if no row or more than one row has a given QTDPONTO, it is unclear which key the code later takes from ifundamento. A test should record a 1-, 2- and 3-point score and check that the saved CODFUNDAMENTO is the fundamental whose QTDPONTO matches.